The Visual Studio package's service reference types no longer match the LorviBex service. The server now returns item states beyond Cancelled, such as notes, closed, removed, solved and waiting-for-closing items, and it has a code-task item type. The client enums have no members for these values, so such items cannot be read correctly. The server contracts also refer to several enum types in the LorviBex.Entities namespace that the client does not declare at all. The client-side contracts need to catch up with the service so the package can load and show current data without serialization failures.

Right now this file declares the data-contract enums the package uses to talk to the LorviBex service. These include InfologLineTypes from the LorviBex.Business namespace, ItemTypes from LorviBex.Entities, and LorviBexResultCodes. The item state enum ends at Cancelled = 10, and ItemTypes ends at Code = 9. The service has moved ahead of that. When a DataContractSerializer client gets an enum value it has no EnumMember for, deserialization fails. So any item whose state or type is newer than the client breaks the whole call, not just that one field.

The server contract now has state values Note, Closed, Removed, Solved and WaitForClosing, numbered 11 through 15 after Cancelled. ItemTypes has CodeTask at 10. I'm adding those members with EnumMemberAttribute and the exact integer values. The names must match the wire names and the numbers must match the server, or the values will map to the wrong meaning. I'm appending them instead of reordering, so existing values keep their numbers.

The service also now references ArchivedFlags, AssignModes, EmailNotificationModes and HashCodes in the LorviBex.Entities namespace. I'm declaring them here as data-contract enums with the same GeneratedCodeAttribute and DataContractAttribute style as the others, so types in the companion contract files can refer to them. I'm leaving their member lists empty for now. An empty enum compiles, and it gives the other generated types something to bind to. It is a gap, though. If one of these values arrives on the wire with a member name, the serializer will reject it. The server's member lists still need a check, and the enums should be filled in before anything depends on those fields carrying data. The alternative was regenerating the entire reference from the live service, but that would churn every file. I'd rather extend the existing hand-maintained generated file in the same style.

This fits with the rest of the client update. New data contracts such as LorviBexResult and Infolog now live in their own file, and new message contracts like ItemExistsResponse, GetSystemSettingsRequest/Response and SaveSystemSettingsRequest are added alongside. These enums have to sit in the same LorviBex.LorviBex_VSPackage.LorviBexServiceReferences namespace so those types resolve.

For tests, the key point is a round trip through DataContractSerializer. It should deserialize an item carrying each new state name and the CodeTask type, and check that the integer values equal the server's. It should also confirm that the existing values, such as Cancelled = 10 and Code = 9, are unchanged.